On the ILF return edit page, a non-positive amount is reported as "Amount Field was not in a correct format." rather than as an invalid amount. Saving an edit also writes over the item without checking that it still exists, is still an ILF return awaiting remake, and belongs to this branch. After a successful edit, the next item made on the page should be created as a new item. It should not update the old one.

Right now the `amtItem <= 0` check sits inside the try that parses `tbAmount.Text`. Its exception falls into the bare catch, which rethrows the format message, so a zero or negative amount gets the wrong message. Moving the check after the try keeps the format message for text that does not parse and gives "Invalid Amount: must be > 0" for values that parse but are not positive. The update branch calls `UpdateEdrOutIlfReturn` on `idItem` with no check on what the item currently is. If another maker has already moved the item on since the page loaded, we would overwrite it.

Before updating, I load the item with `GetEdrBatchOutById` and reject it in three cases: it is missing, it is not an `OutItemType.ILFReturn` with `OutItemStatus.Reject` status, or its `BranchId` differs from ours. The error messages match the other outward pages. `CleartemDetails` keeps `hfEdrOutId`, so the next save on the page is still treated as an edit. Clearing it there makes the next save a new item. A test should cover an item whose status changes after the page opens, which must fail with "Item status should be 'Remake'". It should also create an item after an edit and check that a new item is created.